When a PDF finishes downloading in the main window, it is handed to the shell the Windows way. On Linux under Mono that probably does nothing, so the document never opens, and any failure is swallowed without a word. Downloaded PDFs should open in the desktop's viewer on every platform. If they can't be opened, the user should get the same "couldn't be opened" note the app already shows elsewhere.

Right now MainForm's OpenShell starts the target with UseShellExecute = true and quietly catches Win32Exception, InvalidOperationException and FileNotFoundException. Links.OpenExternally already branches: it uses the shell on Win32NT and xdg-open with a quoted argument elsewhere. LockedUi's "Contact support" mailto has the same Windows-only call as MainForm. Rather than copy the Links branch into two more places, I'll move it into a shared Shell.Open in Valnovik.Common that returns the Process. MainForm, Links and LockedUi will all call it and keep their own catch blocks. The System.Diagnostics using in MainForm goes away.

In MainForm I'll rename the helper to OpenDocument, since it only ever receives the PDF path. It becomes an instance method so the catch can show the existing "The document couldn't be opened" toast instead of staying silent. The caller still closes the doc viewer afterwards. Tests should pin down that delivering doc.pdf reaches the opener with an existing file path ending in doc.pdf. They should also check that clicking Contact support in the settings Support page opens the mailto support address.